When the observer's altitude is set to a negative value, such as a site below sea level, the next rise time on the main screen stops showing a proper clock time. A negative altitude should still give a valid rise time like any other site.

In __main_nextriseset the horizon dip is computed as -0.0293 times Math.Sqrt(var__main_altitude). For a negative altitude the square root is NaN. That NaN goes into every comparison against the horizon, so the stepping loop probably never sees a crossing and the rise, transit and set results stay at their -1 sentinels or become garbage. The imgbuttnextrise label then shows something other than a time. I plan to clamp the altitude with Math.Max(0, …) before the root, which treats any site below sea level as having no dip. I prefer this over taking the absolute value, because a dip for a depressed site has no physical meaning here. Rejecting negative input would also be worse, since such sites are real.

The existing clock test should pin this down. It should set var__main_altitude to -5, run timercomp_tick, and assert that imgbuttnextrise still matches the one-or-two-digit hour and two-digit minute pattern.